The BaseTests that take a stored building back out of storage switch the inventory to its storage tab by calling cInventory.OnStorageTabClicked directly. No player ever does that. They tap the tab. The tests should reach the storage tab through the inventory's actual tab button, so they check the path a player uses and catch it if the tab stops working.

Right now the two storage tests open the inventory with ClickHud("inventoryBtnClicked"). Then they call Singleton<cInventory>.Instance.OnStorageTabClicked() straight away. This skips the tab button completely. If the button is missing or not wired, the tests still pass. The other test files are moving the same way, replacing direct callbacks with Click or ClickHud, for example the refill dialog's RefillTapped. These tests should follow that pattern. The catch is that the inventory prefab's tab buttons are not wired in the test host. So GameHost's WireMarketAndBaseTaps has to load the "inventory" prefab, find the children named OnInventoryTabClicked and OnStorageTabClicked, and set each UIButton's onClick to the matching cInventory callback.

With that wiring in place, each test clicks the child "OnStorageTabClicked" under cInventory.Instance.inventoryRefs.gameObject. I'm assuming inventoryRefs sits on the spawned inventory, so that child should be there. The existing RunUntil already waits for the stored item b1 to show in the list, so a click that does nothing makes the test fail instead of passing silently.